The Android project has accumulated small readability problems. Some casts are redundant, such as casting Snackbar.LengthIndefinite to int when it is already an int. Some names are confusing, such as reusing a variable named loc for the phone-state permission result. Some map values are magic numbers. I want these cleaned up so the code reads clearly and keeps behaving exactly as it does now.

In this file, the two snackbar helpers fall back to (int)Snackbar.LengthIndefinite when the duration passed in is not positive. That constant is already an int, so the cast only adds noise. I drop it and leave the fallback condition alone. In the permission-check method, the location branch and the read-phone-state branch each declare a local named loc. That compiles because each one sits in its own if block. Still, calling the phone-state result loc is misleading. I rename them locationStatus and phoneStateStatus. Each still compares against PermissionStatus.Granted and returns false if the permission is not granted. Control flow stays the same.

The other files in this sweep follow the same pattern. There are redundant Context and Button casts, an SDK check written against BuildVersionCodes.Lollipop instead of the raw number, a parameter name p0 changed to mapboxMap, and map numbers moved into MapConst. Because nothing here should change behaviour, a test would mainly pin down two things. First, a duration of zero or less still gives an indefinite snackbar. Second, denying either permission still makes the method return false.